Looking up a named value on a data object is unreliable. If the object has the structure the first lookup checks but the name is not there, its attributes are never searched. A name found nowhere silently comes back as null. Lookups should search both places and fail clearly when nothing matches.

Today the lookup method pairs its first search with an else branch. Attributes are only searched when that first branch's condition is false. If the first branch runs and finds nothing, its attributes are skipped. The same if/else appears again in the nested block further down. Whenever nothing matches, value stays null and is returned as-is, and callers only find out later. I'll turn each else into a separate check that runs when found is still false and Attributes is not null. I need to confirm found is set wherever the first search succeeds in both places, or the fallback will override a real match. The null guard matters because the old else never checked Attributes.

After both searches, a null value throws a DataException with ATTRIBUTE_DOES_NOT_EXIST instead of returning null. I could have the callers check for null, but a single throw here keeps the failure in one place. Callers that relied on getting null back, and the error enum, probably need updating too. A test should pin three things: a name that exists only as an attribute on an object where the first search runs but misses; a null Attributes collection; and a missing name raising the exception.